The generated wrapper code casts values explicitly where they already have the target type, for example pointers passed as `(void*)` to the unwind helper. These redundant casts clutter the bindings and raise compiler or analyzer noise. The code should read cleanly and behave exactly as it does now.

In the two constructor paths here, the catch block passes `unmangedPointer_` to `Module1.___CxxCallUnwindDelDtor` with an explicit `(void*)` cast before rethrowing. The parameter is a `void*`. The cast probably adds nothing, because a typed pointer converts to `void*` implicitly in C#. That makes it redundant syntax, not a behavioural choice. The same pattern appears in the related files: `(ulong)8` passed to `bjlo`, `(uint)` on `bkab()`, `(bool)` on `bjur`, and an interface cast on a constructed wrapper.

I only drop the cast. I keep the `(delegate*<void*,void>)` cast on `&Module1.biuj` and leave the rethrow, the ownership flags, and the null-pointer behaviour noted in the comments as they are. Before I drop each cast, I still need to confirm that `unmangedPointer_` is a pointer type and not an `IntPtr`, since that would need the cast. The build is the real check. Existing tests should pass unchanged, and a build with the redundant-cast warning enabled should no longer flag these calls.